The EBX class declarations write their metadata attributes with a `global::` prefix, as in `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. These should use the plain attribute names, consistently across all the Sdk.Ebx entity types, so the declarations are cleaner and read the same way.

ReadArraySizeEntityData carries three attributes, each qualified with `global::`: the EbxClassMeta values (49, 8, 40, "Entity"), a Guid string and a Hash value. Its base type, `global::Sdk.Ebx.ReadVariableBaseEntityData`, is written the same way. I only want to drop the prefix from the three attribute names and keep every argument as it is. That is why I'm not touching the base-type reference, even though the file suggests it could be tidied the same way. Cleaning that up is a separate change. The sibling entity files get the same attribute-only edit, so the whole set stays uniform.

The risk is name resolution. Without `global::`, the short names have to bind to the intended global attribute types from inside `namespace Sdk.Ebx`. If Sdk, Sdk.Ebx or an imported namespace declares a type with a clashing name, the attribute could resolve to the wrong type or become ambiguous. I still need to check that. A build of the project should confirm every attribute still compiles. A reflection-based test should check that ReadArraySizeEntityData still exposes the same attribute types with the same guid, hash and meta values.